After the cat fires, its idle animation "daiji" comes back playing at double speed, because the faster speed used for the firing animation is never undone. The idle animation should return at normal speed one second after the last shot, so the cat looks calm again between shots.

When a shot fires, the shoot routine sets Cat_DragonBones.animation.timeScale to 2.0 and plays "fashe" once. It then resets idleTime to idleMaxTime. The existing comment says this gives a one-second delay, and that timeScale stays at 2 from then on. In the update loop, idleTime counts down by Time.deltaTime, and once it reaches zero with Cat_DragonBones present, "daiji" plays. Nothing ever resets timeScale, so the idle loop inherits the firing speed.

The smallest fix is to set timeScale back to 1.0 right before playing "daiji" in that idle branch, and to update the comment to say so. I could instead reset the speed when "fashe" completes. But that would need a completion callback, and the idle branch already marks the one point where idle resumes. The branch probably runs on every frame once idleTime is at or below zero. Setting timeScale to 1 on each of those frames does no harm. A test should fire a shot, wait out idleMaxTime, and check that timeScale is 1 while "daiji" plays. It should also check that a shot fired during idle still plays "fashe" at 2.